The workspace home page does not cope well when its today query is refreshed after a change notification. If the refresh throws, nothing catches the exception, because the handler is async void. The page can then be left showing the loading state or stale data. A second problem comes when the organisation selection changes while a query is still running: whichever query finishes last overwrites the snapshot, so an older organisation's sessions can appear. The home view should always settle on an empty snapshot after a failure, and it should only ever show the result of the most recently started refresh.

Today `HandleChanged` is async void and awaits `RefreshHomeAsync` with no protection. If `WorkspaceHomeQuery.GetTodayAsync` throws, nothing observes the exception. The call to `InvokeAsync(StateHasChanged)` never runs, and `isHomeLoading` stays true because past the signed-in check it is only cleared after a successful await. Inside `RefreshHomeAsync` the query gets no cancellation token, so two overlapping refreshes both complete and both assign `homeSnapshot`. The existing comment already says that the last call to finish wins, which is not necessarily the one for the current selection.

For ordering, I'll keep a generation counter on the component. Each entry into `RefreshHomeAsync` takes a version with `Interlocked.Increment`. This happens before the signed-in/selection check, so a sign-out reset also supersedes any query already in flight. After the await I compare the version against `Volatile.Read` of the counter and drop the result if a newer refresh has started. Passing a CancellationToken and cancelling the previous query is the other option the code suggests. It needs a CancellationTokenSource per refresh and disposal handling, and it still depends on the query honouring cancellation. The version check is simpler and correct whatever the query does with tokens.

Failures need two rules. If a query fails but a newer refresh has started, I swallow it with an exception filter and return, so a stale error can't blank the newer result. If the failing refresh is the current one, the exception propagates to `HandleChanged`. There I catch it, reset to an empty snapshot for today, clear `isHomeLoading`, and still queue the render. The empty snapshot is built the same way as the signed-out reset. One edge case remains: a superseded refresh that succeeds returns without touching `isHomeLoading`, and that is fine because the newer refresh owns the flag. Other callers of `RefreshHomeAsync`, probably the initialisation path, don't go through `HandleChanged`'s catch, so they still need a look. The summary comment on `HandleChanged` and the ordering comment should be reworded to match.

Tests should cover three things. A throwing query leaves an empty snapshot with loading false and still renders. When two refreshes overlap and the first finishes last, its result is ignored. When an older refresh throws after a newer one succeeded, the newer snapshot is kept.